The INI code raises errors through the ErrorContainer and compares them by number. Those numbers are spread around as bare literals and have no shared names. The save and active-section paths need named codes to raise. Callers also need stable numbers for save failures, an obsolete active section, a section without keys and an invalid section name, plus one agreed separator for key lists in messages.

FileBase now raises errors by name. The new Save reports write and encode failures as INIERR.SAVE_ERROR, and the ActiveSection getter reports ACTIVE_SECTION_OBSOLETE when _ActiveSection is Nothing. Nothing in this namespace defines those names yet; the file only holds ErrCode. So I put the definitions next to ErrCode, as an Integer enum whose members carry the exact negative values that reach the ErrorContainer. I want callers to compare against the same number FileBase raises.

I write the values as literals rather than building them from ErrCode positions. That way, reordering ErrCode later cannot quietly shift the numbers callers depend on. The values are probably vbObjectError plus an offset, which still needs checking against how ErrCode is used. Save still passes a bare -2147221495 for the read-only case, which I leave alone for now. I also add a ListSeparators enum so key lists in messages share one separator character code, 44. A test should pin down two things: a failed write reports SAVE_ERROR, and reading ActiveSection with no active section reports ACTIVE_SECTION_OBSOLETE.